Entity objects in the Finance.Running model lose or corrupt their change-tracking flags when they pass through WCF serialization. Each entity carries a Modify_ flag per column so the receiving side knows which fields to persist. After a round trip, those flags no longer match what the sender had. Fields can be reported as changed when they were not, or the other way round. Updates then write the wrong set of columns. The flags must arrive exactly as sent, for every model class that uses this pattern, so partial updates stay correct across the service boundary.

Every model class in SuperMap.RealEstate.Finance.Running.Model pairs each data property with a bool Modify_X property. Both are marked with a plain [DataMember]. With no Order given, DataContractSerializer writes and reads members alphabetically. The Modify_ flags therefore land in the middle of the sequence. Data properties whose names sort before "Modify_" are read before the flags, for example ACCEPT_CODE, DEPT_ID and FINANCEPROINST_*. Those that sort after are read after them, for example NOWSTAFF_ID, PROINST_ID and STAFF_NAME, and also PAY_AMOUNT and UNIT_NAME in the sibling classes.

That interleaving is the likely cause of the mismatch. The data property setters probably do more than store a value. Judging by their shape, they compare against the old value and raise the matching Modify_ flag, or reset related state, as the GOINGOUT_ID setter does by clearing _GOINGOUT_ID_Encrypt. On deserialization those setters run. For a field read after its flag, the setter can flip the flag that was just restored from the wire. For a field read before its flag, the wire value overwrites whatever the setter did. So whether a flag survives depends on how the column name sorts against "Modify_", which matches the inconsistent behaviour being reported. I still need to read a few setters to confirm the exact side effect, but the ordering problem holds either way.

The fix I want is for all data values to be deserialized first and all Modify_ flags last, so the transmitted flags always win. DataContractSerializer emits members with no explicit Order first, then members in ascending Order. Giving every Modify_ property [DataMember(Order = 1)] and leaving the data properties alone achieves this without touching any setter logic. I also considered a deserializing guard: an [OnDeserializing] callback that sets a field telling the setters to skip flag updates, cleared in [OnDeserialized]. That would need new fields and callbacks in every entity, plus edits to each setter. That is far more invasive across this many near-identical classes than adjusting one attribute argument per flag.

This has to be applied uniformly. The current file covers the finance process-instance entity, from Modify_ACCEPT_NAME through Modify_ACCEPT_CODE. The transfer-bill, going-out, project-settlement-detail, jointly-sign and apply-approve classes need the same treatment, and so do any other classes that follow the pattern. A class that is missed keeps the bug. I also need to check that no plain data property in these classes already carries an explicit Order ≥ 1. If one does, it would sort alongside or after the flags and break the guarantee.

The main edge case is wire compatibility. Changing Order changes element order in the XML, and DataContractSerializer is strict about order: elements that arrive out of sequence are not bound. Client and service therefore need the same model assembly. Any separately generated client proxy probably has to be regenerated. Inheritance also deserves a look. Base-class members are serialized before derived ones regardless of Order, so a flag declared on a base class would still be read before a derived class's data.

A test should build an entity, assign only some properties so that only their Modify_ flags are true, and round-trip it through DataContractSerializer. It should then assert that every flag matches the original. It should include at least one field whose name sorts after "Modify_", such as STAFF_NAME or NOWSTAFF_ID, and one that sorts before. A second check can inspect the serialized XML and confirm that every Modify_ element appears after all data elements.